Several UI and run-control test fixtures each carry their own copy of the fake MCU handler that answers the run interlock's e-stop button configuration read with "none assigned". The copies drift: one chains to a custom reply, the others return empty OKs. The setup should live in one shared place.

Today RunControlTests, VisionWindowTests and ControllerWindowStatusTests each set Mcu.Handler to an inline lambda. It matches command 0x04 with parameters that start with 0x0C and replies with FakeMcu.Reply(command, 0, [0x0C, .. new byte[32]]), which is the 33-byte layout with no buttons assigned. Every other command either goes to a test-local Reply or gets an empty ACK_OK/RES_OK. Each fixture also repeats nearly the same comment. If the interlock's read or the layout ever changes, all three need the same edit, and it would be easy to miss one.

I'll put a static factory on FakeMcu that builds this handler. It takes an optional fallback delegate, so RunControlTests can keep its own Reply, and when no fallback is given it replies with Reply(command, 0, []), as the window tests do now. The comment moves onto that helper. The three fixtures then each assign the handler in one line. No behaviour should change, so the existing tests passing as before is the check. Other test fixtures that copied the same lambda probably need a look too.